The Restore Tweak Backups test checks button states only after a node is selected in the tree. It never checks how the page first opens. We want the test to also confirm that Delete Folder, Delete and Restore are all disabled before anything is selected, so that a page opening with enabled buttons gets caught.

TweakBackupsPageWaitsForASelectionAndKeepsBackupsOnNo opens the "Restore Tweak Backups" page and fetches tvTweaks along with btnDeleteFolder, btnDelete and btnRestore. It then selects the first child under MouseTweaks/MouseTrails and expects only Delete Folder to be enabled. Nothing checks the state before that first selection. If the page came up with any of the three buttons enabled, a user could press Delete or Restore with nothing chosen, and the test would still pass, because selecting the node overwrites whatever the initial state was.

I'll add an assertion right after the buttons are collected and before SelectedNode is set: all three Enabled values must be False. I'll use the same buttons.Select(...).ToArray() comparison as the rest of the test so the checks read alike. The summary comment should then say that the buttons start off. This probably holds whether or not the tree already has a selection when the page opens, but I should confirm the page doesn't enable anything on load. No other part of the test needs to change.